The contour orientation enum in the shared geometry model is being renamed so that its values describe winding direction, not outer and inner roles. The same goes for the starting-corner and nesting-direction enums. The AnyShape nesting loader still compares against the old names, so it no longer builds. It needs to keep treating outer boundaries and holes of parts and sheets exactly as it does now.

In AnyShape, parts and stock sheets are loaded by walking the profile's contours twice. For a part, the contour whose orientation is Outer goes to BeginNonCirclePart, and each Inner contour goes to LoadPartHole with a running holeIndex. For a sheet, the Outer contour defines the stock boundary and each Inner contour goes to LoadSheetHole with offset 0. The model's OrientationType now has Counterclockwise and Clockwise in place of Outer and Inner. This matches how the NestLib loader already reasons: there, a clockwise contour is sent as a hole and everything else as a boundary. I'll map Outer to Counterclockwise and Inner to Clockwise. That is the convention implied by NestLib treating Clockwise as a hole.

I'm not adding any fallback "else" branch. With only two named values, both loops keep selecting one kind each. If the enum has more members, those contours are still skipped as before. Other places that used Outer or Inner probably need the same update, so I'll search the solution. A test should load a part with one hole and a sheet with one hole. It should assert that the counterclockwise contour becomes the boundary, the clockwise one becomes hole 0, and the hole count is unchanged.